Several load profile record conversions give wrong results. The local time property converts UTC to the machine's local zone instead of the record's own time zone. Serialized records of versions other than PAC4200_1_3 leave out the information flag word, although reading always expects it. ISO 8601 timestamps with an offset are kept as wall-clock time instead of being turned into UTC. Malformed hex cells are reported as parsed successfully, as zero. Each of these should behave correctly so that records round-trip and timestamps and values are trustworthy.

There are four separate faults in this class, and each has a small local fix. First, the local timestamp getter checks that `TimeZoneInfo` is set but then calls `ConvertTimeFromUtc` with `TimeZoneInfo.Local`. So the record's configured zone is only used as a null check, and the result depends on whichever machine runs the code. I pass `m_TimeZoneInfo` instead. I use the field and not the property name because `TimeZoneInfo` here already reads as the static type, and spelling out the field avoids that ambiguity.

Second, the byte serializer appends `InformationFlagBytesActivePeriod` only when `Version` is `PAC4200_1_3`. The deserializer probably always consumes the flag word, so for every other version it would run past the end or shift every following field. That needs a quick check on the read path before I settle on this. I could instead make the reader version-aware, but the reader is the established format and other data may already depend on it. Making the writer symmetric is the smaller change. Per the comment's sizing, a PAC4200_1_3 record stays at 96 bytes and the other versions become 88. Anything that hard-codes record lengths per version needs to be looked at.

Third, `TryParseUTCFromISO8601` requires a `K` offset suffix but keeps only `parsedDateTime.DateTime`. That is the clock time in the given offset, with the offset dropped, so "10:00+02:00" becomes 10:00 and is then treated as UTC. Switching to `UtcDateTime` gives 08:00, which fits the method name. On failure the default `DateTimeOffset` still yields a default value, and callers must still check the returned flag. I update the comment to match.

Fourth, the hex parse ignores the return value of `uint.TryParse` and sets `result = true` unconditionally. A cell like "0xZZ" therefore becomes a successful zero. I assign the TryParse result to `result`. Cells shorter than two characters still throw in `Substring` and land in the catch.

Tests should cover each fix. For the local time, set a non-local zone and check the converted value. For serialization, round-trip a non-PAC4200_1_3 record and assert the 88-byte length and the restored flag word, and confirm PAC4200_1_3 still gives 96. For parsing, feed a timestamp with a non-zero offset and assert the UTC result. For hex cells, assert that an invalid cell reports failure and a valid one still parses.